Everywhere the game reaches a shared manager it spells out the generic base form, such as MonoSingleton<GameManager>.instance, MonoSingleton<SocketManager>.instance or MonoSingleton<ErrorManager>.instance. This makes ordinary calls like logging an event or showing a connection error long and hard to scan. It also ties every caller to the base class the managers derive from. I want each manager reached by its own class name, for example GameManager.instance, across player input, socket calls, jackpot requests and UI code. Behaviour must stay exactly the same. Only the access form changes.

PlayerManager reaches three shared managers through the generic base accessor. RevalidateConnectedDevices logs "Connected Devices Changed" through MonoSingleton<GameManager>.instance.EventLogger. The raw mouse handler logs "Left Click" and "Right Click" the same way. The create-player and drop-lastman flows call MonoSingleton<SocketManager>.instance.EmitAsyncWithAckNTimeout, and their failure paths call MonoSingleton<ErrorManager>.instance.DisplayError along with the GameManager event logger. The same long form shows up in Player's betting and auto-play checks, JackpotManager's web requests and error handling, HorizontalGraphCord's state check, and GameInfoManager's gain display and highlight colour.

Nothing is broken here. The cost is noise. Each call site names the base type and the concrete type together, which buries what the line does, such as logging a timeout or checking canPlaceBet and timerCountdown. It also couples callers to how the singleton is built. Code already says GameManager.EmitTimeout, GameManager.DeviceId and GameManager.GameType for static members, so GameManager.instance reads consistently beside them.

I plan to reach each manager's instance through its own class name. If the managers derive from MonoSingleton<T> and instance is a static member of that generic base, then GameManager.instance already resolves to the same static field. In that case the rewrite is purely textual and needs nothing new. If any of GameManager, SocketManager or ErrorManager does not inherit the accessor that way, it needs a static instance reachable by its own name. That still needs a look for each type. I am not wrapping calls in local helpers or caching the instance in fields. Caching would change when the reference is read, and the lookup timing should stay exactly as it is.

Because the same static is read at the same moment, the edge cases carry over unchanged. If a manager has not set its instance yet, the new form fails in the same place the old one did. Inside the EmitAsyncWithAckNTimeout callbacks, the instance is still looked up when the callback runs, not captured earlier. The handling of a null response stays the same: show the error, log the timeout, return. _waitingList.Remove still runs first in the create-player callback, so a mouse can retry. The log messages, their DataLogger.LogType categories, and the 1.5 and 3.5 second thresholds in Player are left untouched.

The change has to cover every caller, not just this file. That means Player, JackpotManager, HorizontalGraphCord and GameInfoManager, plus any other files that still use MonoSingleton<...>.instance. After the edit, the only remaining mention of MonoSingleton should be in class declarations and in the base class itself. Mixing both forms would defeat the point. I also need to confirm that no other type named GameManager, SocketManager or ErrorManager is in scope, so that each short name resolves to the intended class.

The first check is that the project compiles, since a type without a reachable instance would fail there. Then I want a play session to behave as before. Clicks and device changes log the same entries. A server timeout on createNewPlayer or dropLastman shows the internet error and logs the timeout. Bets are still refused near the end of the countdown, and auto-cashout still fires at the target odds. A project-wide search for MonoSingleton< used outside class declarations should return nothing.